Several exam-category and exam operations on the Sylatro services do nothing useful. On the library service, UpdateExamCategory stores new categories but silently ignores those marked as modified or deleted. MaintenanceExamCategory and MaintenanceExam accept a request and discard it, because the generic wrapper they receive carries no payload at all. On the web service, FindExamCategories always returns null. Clients need these calls to persist and return real data, so that category edits, deletions and maintenance saves take effect. The integration tests should prove each of these end to end.

Today UpdateExamCategory already splits request.Categories by ChangeTracker.State into added, modified and deleted lists, but only the added list reaches BCExams, through AddCategories. The other two are computed and then dropped. Both maintenance methods have empty bodies, and DCE<T> is an empty data contract, so even a caller that wants to send an entity has no field to put it in. The web FindExamCategories is a stub that returns null. The existing test only checks that an added category shows up and that NONE returns nothing, so none of these gaps fail anything.

The fix is to use the lists the code already builds. I'll pass each modified category to BCExams.UpdateCategory and each deleted one to BCExams.DeleteCategoria. For the maintenance calls, DCE<T> gets an Entity property marked [DataMember] so it is serialized across the channel. The methods then save that entity with AddCategoria and AddExam. I'm treating "maintenance" as a save of the wrapped entity rather than inventing state-based dispatch, because DCE carries no state of its own. Web FindExamCategories should mirror the library version: an empty list for NONE and everything from BCExams.GetCategorias() otherwise. It should never return null, so clients can enumerate the result safely.

There are some edge cases. A modified or deleted category has to already exist in the business layer, so the test must seed those through BCExams before calling the service. For the exam, I want its nested ExamCategory to survive serialization and storage, which is why the test checks its name after reading back through GetExams. Whether AddExam also registers that nested category is not something I depend on. Operations other than NONE in the web find fall through to returning all categories. That matches how the library find behaves in the existing test.

The test should pin down several things. In the update test, I seed a category to modify and one to delete by resolving IBCExams, then rename one and call MarkAsModified on it. I set the other's ChangeTracker.State to Deleted and send both alongside a new one in a single request. The ALL query must contain the added id, contain the modified id with its new name, and not contain the deleted id. NONE must stay empty.

A separate test sends a category and an exam through the maintenance calls. It asserts that the category appears in FindExamCategories and that the exam's category name comes back as "its". The web test seeds a category and checks that FindExamCategories returns it for ALL and returns an empty collection for NONE. The NONE check rules out a null result.